The shared model classes no longer build against the current framework and shared-helper layout. InterventionToList can no longer resolve its planning-state color and description helpers or its ObjectWithId base. It should compile again and keep showing the same color and label for each intervention's planning state.

InterventionToList derives from ObjectWithId. Two computed properties call GetEtatIntervention_HexColor(EtatPlanification) and InterventionEtatPlanification_GetDescription(EtatPlanification) as bare calls, as if they were reachable from the class's own scope. Those helpers live as static methods in DRADETO.ERP.Shared.Enums. GetEtatIntervention_HexColor is being turned into an extension method on InterventionEtatPlanification. ObjectWithId now has to come from Fenvanex.Framework.Net.Core.Model.Base, so the file needs that using. Sibling models are picking up the same import.

I'll add a using static for DRADETO.ERP.Shared.Enums and call both helpers as extensions on EtatPlanification. That matches how GetEtatIntervention_HexColor is now declared. The description helper probably gets the same `this` modifier, but I still need to check that. A bare static call through the using static would not compile for GetEtatIntervention_HexColor, since using static brings extension methods into scope only for extension-style calls, so the extension form is what the helper now requires. Unknown states should still fall back to the NonPlannifiee color. A test should pin the hex color and description returned for each InterventionEtatPlanification value, including that fallback.